Order operation requests (place, modify, cancel) never carry the key/value pairs of their base collection over the wire. The size calculation, serialization and deserialization cover only the symbol, order id, order number, account, datafeed data and tag. Because of that, the bridge cannot read the broker's own order fields. These requests need to send those pairs ahead of the existing header fields, and read them back the same way.

OrderOperationRequestBaseMsg derives from KeyValueCollectionMsg, but its SizeCore override sums only its own fields. Its SerializeCore and DeserializeCore also start straight at the symbol. So the base's key/value pairs are never sized, written or read, and the bridge, which expects the broker-specific order fields there, receives nothing. The fix is to put the base first in all three places. SizeCore adds base.SizeCore. SerializeCore and DeserializeCore call the base versions, then move startIndex past the block. The base methods take the index by value rather than by ref (deserialize also takes a trailing 0), so I advance the index by base.SizeCore myself rather than restructure the base. That only works if base.SizeCore, read after the base has deserialized, equals the number of bytes the base consumed. I need to confirm that in KeyValueCollectionMsg.

The wire layout changes for every derived request, so the reader on the bridge side probably has to change in the same step. Since the pairs now feed the size, a null string must not break GetSize; it is sized and written as an empty string. A round-trip test should fill some pairs plus every header field, serialize, deserialize, and check that all values match and the final index equals SizeCore. It should also cover empty collections and null strings.